Saving a game does not record the save anywhere the game can find again later, so it does not become the default one to load. Loading with no path does not fall back to a default save. After loading, nothing tells listening systems that a new state has arrived. Saves should be remembered, made the default, and loads should announce themselves.

Right now the save routine writes the state and then saves Settings, but it never adds an entry for that save to Settings.SaveInfos. It also never updates the static default pointer, GameState.SaveState_RelativeField, which Start seeds from the last SaveInfos entry. So a fresh save would be forgotten on the next launch. I'll add a SaveInfo with Guid = path only when no entry with that Guid exists, so saving over the same file twice doesn't create duplicates. I'll also set SaveState_RelativeField, and add the entry before SaveSettings runs, so the settings file that gets written already includes the new entry.

In LoadGameDataAsync, a null Path currently goes straight to GameState.LoadState. I'll fall back to GameState.DefaultSavePath; I still need to check how that relates to SaveState_RelativeField. After StateField is set, I'll raise OnLoaded, the same way Start does, so systems can rebind. Tests should check that repeated saves leave a single entry, and that a load fires OnLoaded exactly once.